The mesh export code clutters its two `OutputMesh` calls with explicit casts on every null argument, such as `(IwFace)null` and `(Dictionary<IwIntPair, double>)null`. This makes the calls hard to read and review. As part of a wider cleanup of redundant casts across the codebase, these calls should read plainly. Behaviour and the chosen overload must stay exactly the same.

Both branches of the `cOutputFileName` check call `output.OutputMesh` with the same face, vertex, normal and texture arrays, plus `p2DCoords` and `isVtxSelected`. Every unused parameter gets a typed null cast. The two branches differ only in one argument. When a file name is given, that argument is null. Otherwise it is `output` itself. The casts add nothing at runtime. A cast on null only matters when the compiler needs it to choose between overloads.

I plan to drop the casts and pass bare nulls, keeping `output` in the else branch. The main risk is overload resolution. If `OutputMesh` has another overload with the same arity whose parameters also accept null, bare nulls could become ambiguous or bind to a different method. I still need to check the overload set. The build is the real check: it must compile, and the resolved method must stay the same. A test should confirm that exporting a mesh, with and without a file name, produces the same output as before.